Starting a single task converts the raw start code and decides whether to throw by itself, apart from the whole-program start. The two copies of this logic can drift apart. Both starts should handle and report their result the same way, from one place.

Right now the task's Start takes the uint from the adapter's Start inside the using block. After the adapter is disposed, it converts the code with StartResultUtility.Convert. When mapError is set and the result is Error or IllegalEntryPoint, it throws ExceptionManager.Create(res). Otherwise it returns the result. Rapid's Start carries the same conversion and the same throw rule. The comment here already says "as for the whole program", so this is a copy on purpose that nothing keeps in step.

I move that logic into an internal static helper on Rapid, ToStartResult(res, mapError), and call it from both places. I call it from inside the using block. That means the conversion, and any exception, now happen before the adapter is disposed instead of after. Disposal still runs when the helper throws, so I don't expect a real difference, but it's worth a quick check. A test should pin down that Error and IllegalEntryPoint throw only when mapError is true, and that other results, such as a plain success, come back unchanged.